When WinINet reports an extended error, the server's response text never reaches our error handling, and the message comes back blank or unusable. That text is what tells us why an FTP/Internet operation failed. The error handler should show the actual response text the server sent.

The P/Invoke declaration of InternetGetLastResponseInfo passes the buffer as a plain string marshalled as LPTStr. A .NET string is immutable and only goes in, so any text the native call writes into the buffer is never copied back to managed code. The caller in the ERROR_INTERNET_EXTENDED_ERROR branch first queries with an empty string to learn dwExtendedErrorSize. It then pads a string with spaces to that length and calls again. It can never see the response text, and it may also hand the native side a buffer that is not really writable.

I'll change the parameter to an [Out] StringBuilder, which is the standard marshalling for a native output character buffer. The caller then builds a new StringBuilder with capacity dwExtendedErrorSize in place of the padded string. The size query stays as it is, but with an empty StringBuilder in place of the empty string. I still need to check whether the returned length counts the terminating null. If it doesn't, the capacity may be one character short under Auto/Unicode marshalling. A test should confirm that a known extended error produces the server's text rather than blanks.